The storage-location enum in the configuration code uses bare numbers for its special-folder entries, so readers cannot tell which system folder each entry means. The encoding setter's comparison is also cluttered. This should read clearly without changing where files go or when they are saved.

Today ApplicationData, CommonApplicationData and LocalApplicationData carry the literals 26, 35 and 28. I am fairly sure these are the same numbers as the matching Environment.SpecialFolder members. That is probably why they were picked: so the location can be cast to a special folder elsewhere, which I still need to confirm. Tying each entry to its Environment.SpecialFolder member keeps the values the same and shows where they come from. A cast constant is still a compile-time constant, so it is allowed as an enum initializer. AppExeFileLocation stays at 29 because it is not a system folder.

In the encoding setter, the (object) cast looks redundant. If the field is a System.Text.Encoding, which probably defines no equality operator, then != was already a reference check. Dropping the cast then changes nothing. I should confirm the field's type before relying on that. A test should check that a save still writes to the same path for each location. It should also check that assigning a different encoding marks the file dirty and that assigning the same instance does not.